The routine that loads a saved case into the form has leftover clutter that makes it harder to read and review. One loop assigns a value from the indexed fund list on each pass that nothing appears to use. A numbered key is built through a temporary variable that serves no purpose. A plain decimal constant is written the long way. The local lists of rider and annuity option controls, and their loop variables, have vague names. I want this tidied so the loading logic reads clearly, with no change to what the form shows after a case is loaded.

The loading code does several things in a roundabout way. For an older case with one declared percent, it sets the first indexed fund to `new decimal(100) - DeclaredValue`. The literal `100m` gives the same value and reads directly. In the loop over indexed funds, each pass assigns `packet = (Packet)ListIndexed[i]`, and nothing in the loop body reads `packet`. The body either reads the `PercIndexed` array or falls back to the numbered key, and the fallback first stores `i.ToString()` in `s` only to append it to "PercIndexed" on the next line. Further down, `ListRider`/`radObjectThis` and `ListAnn`/`chkThis` are weak names for what are just the option controls being cleared and then re-set from saved data.

My plan is to drop the dead `packet` assignment, build the key inline as `"PercIndexed" + i.ToString()`, write `100m`, and give the rider and annuity option lists and their loop variables names that say what they hold. I'm keeping the loop shape, the `TestArray` branch and the calls to `RadioNameTagSet` and `CheckNameTagSet` exactly as they are, so the order of clearing and setting controls stays the same.

Before I remove anything I need to confirm that nothing after the loop relies on `packet` holding the last cast element, and that `s` isn't used later in a way that depends on this assignment. Both need a look through the rest of the method. There is one small behavioural edge. The cast to `Packet` would throw if `ListIndexed` held something else, and with the cast gone that can no longer happen here. I expect the list only holds packets, but that is worth checking. The renames are local to their blocks, so nothing outside the method has to change.

For tests, I want to load a case for each shape and compare the resulting form state with what it was before the cleanup. That means an older case with a single declared percent (for example Percent 30 should give 70 to the first fund and 0 to the rest), a case with `PercIndexed` as an array, and one with numbered keys. I also want the rider options with and without `LIBROption`, and the annuity options with several `AnnOption` entries.